The "run with different hair" task only remembers the starting hairstyle when a hair part is equipped. If the player wears no hair when the task is created, a value left over from an earlier task stays in place, so the change check uses the wrong baseline. With no hair equipped, the starting state should be recorded as "no hair" instead.

Right now `Awake` calls `TryGetValue` on `PlayerInfo.skinParts` for `SkinPartType.HAIR`. Only on success does it store the shop `itemID` under the "MRunWithDifferentHair" PlayerPrefs key. On failure it writes nothing, and the key keeps whatever an earlier instance stored. `GetSecParram` then compares the current hair against that old value. A player with no hair can get a false "different hair" result, or miss a real change, depending on what was stored before.

The fix is to write a sentinel in the else branch. Deleting the key would leave `GetSecParram` with whatever default it reads, so a sentinel is clearer. I'm using -1, on the assumption that real item ids are never negative. That assumption still needs checking, and so does the way `GetSecParram` treats -1 when the player still has no hair or equips some later. A test should seed the key with a real id, create the task with no hair equipped, and check the key reads -1. It should also check that running without changing hair does not complete the task.